The shape names that missions use to lay out spawned world objects are inconsistent: some missions say "matrix", some "Square", and the wave mission says "Wave", which does not say what layout it gives. There should be just two plainly named layouts, rows (Grid) and rings (Circle), and every mission should use one of them. The wave mission should keep spawning its particle waves around the centre, so that it still plays the same.

The "waves" event in this mission fires numWaves times. Each firing waits until ETargets.Object.GetTargets(true) is empty, polled every 2 seconds, with a TriggerDelay of 1f. It spawns through AWObjectShape with the "Wave" type, centred on Vector2.Zero, with a zero direction vector, 3000f and 1f as the spacing values, a count of 1, and four R_NeutralParticle. With the layouts reduced to Grid and Circle, "Wave" no longer exists and has to map to one of them. I choose Circle. The zero direction gives a row layout nothing to line up along, and a spacing of 3000f around the origin reads like a ring radius. Grid is probably what "matrix" and "Square" become in the other missions.

Only the shape value changes. The spawn gating, the 2f NumSpawnDelta and the follow-up "end" event stay as they are. I should still look at how AWObjectShape handles Circle with a count of 1 and four entries. A test should check that each wave places four neutral particles at about 3000 from the origin, that waves still never overlap, and that "end" fires only after the last wave is cleared. Any other mission that still uses the old shape names needs the same update.